The comments inside the LocaleDef enums point readers to the wrong place. Each block of caller-facing names says its own texts (ids from 1388 on) have their rows "in LocaleDef.2.cs", but those rows now live in LocaleDef_Table.cs. The SoundDef enums have the same problem: they still point to "SoundDef.2.cs" instead of SoundDef_Table.cs. Anyone following these comments to add or check a text or sound row ends up looking in the wrong file. Every such comment should name the file that actually holds the rows, in each partial file that carries one.

Each nested enum of LocaleDef in this file ends with a block that starts with a comment. The comment explains that the names below are aliases of earlier entries, followed by texts with their own ids from 1388 on, and says where the rows for those ids live. The blocks cover the dungeon, the unlock types, missions, gifts, the clear dialog, shop items, notices, rankers, ranking, medals, billing and units, among others. The tail entries have explicit values such as DUNGEON_CARD_USE_FAILED = 1539, UNLOCK = 1572, GIFT_PAYMENT_SEASON = 1584, and DAT = 1615 with USED_NUM_MSG = 1616. The comment in each of these blocks names LocaleDef.2.cs.

The cause is plain: the file holding those rows is now LocaleDef_Table.cs, and the comments were never updated. The same mismatch appears in the SoundDef partials, whose comments still name SoundDef.2.cs while the rows for sound ids from 1371 on now sit in SoundDef_Table.cs. Another LocaleDef partial also carries the old name above TXT_HOLD_MASTER_MEDAL_INFO = 1625.

I'm changing only the file name inside each comment and leaving the wording otherwise intact. There are two comment variants. The longer one says "Names the callers use: aliases of the texts above, then texts of their own". The shorter one, "Texts the callers use, with ids of their own", appears where a block has no aliases, as in the UNLOCK and DAT/USED_NUM_MSG blocks. Both variants need the new name. I considered rewording or merging them, or dropping the file reference altogether. I decided against it: the reference is exactly what helps someone add a row, and a larger rewrite would make this a wider edit than the fix needs.

No enum member, value or alias changes. That matters because these values index the text and sound rows, so shifting any of them would break lookups. The 1388 and 1371 bounds stay as they are, since only the location of the rows changed. I also leave the explanatory doc comments alone, such as the one noting that nothing can be appended after TYPE_8_REMAINING without overlapping another enum, and the ones giving value ranges like 1205 and 1212.

The other affected spots are the remaining LocaleDef partial and the SoundDef partial with its three blocks: the one with the E149 alias, the one with BUFF = 1487, and the one with CLICK_BACKGROUND = 1489. Further files probably carry the same comment as well. A project-wide search for "LocaleDef.2.cs" and "SoundDef.2.cs" should come back empty once I'm done. Any build scripts or other references to the old names still need a look, though changing those is outside these comments.

There is no behaviour to test, because only comments change. The useful checks are that the project compiles unchanged, that every enum value stays identical, and that no comment still names the .2.cs files.